The FlowCal history exporters mark every missing value with a bare -32000 or -32000.0F, typed over and over in the gas and liquid record builders. Nothing ties these copies together, so a single typo or a future change to the marker would quietly make the exporters disagree. Some checks, such as the duration fallback and the pulse calculation, depend on the exact value. The missing-value marker should be defined once and used everywhere, with every exported record staying exactly as it is today.

Today this gas history builder starts nearly every field at -32000 or -32000.0F before reading an archive tag. That covers the timestamp, duration, flow time, differential pressure, pulses, pressure, temperature, extension, CPrime, the volume, energy and mass totals and indexes, KFactor, MFactor and FPV. Fields it never fills, such as RawVolume, RawMass, FlowFactor, the pulse and raw index fields and UserDefined01 through 08, are set straight to the literal. The liquid builders follow the same pattern with their own copies of the literal.

The problem is that the literal also drives logic. When nDuration still equals -32000 after the read, it falls back to 86400 for a daily record and 3600 otherwise. The pulse branch multiplies differential pressure by flow time only when nFlowTime differs from -32000.0F. If someone edits one copy and misses another, these checks stop matching the initial values and break without any error. I want one named integer marker and one float marker, GallaTia.FlowCal.nNoValue and GallaTia.FlowCal.fNoValue, and every initialiser, assignment and comparison should use them.

I could declare a local const in each builder, since every file repeats the pattern. That would leave several definitions that can still drift apart, which is the problem I am trying to remove. One shared definition that the gas and liquid builders all reference is the point of the change. The other builders refer to it as FlowCal. In this file I write the full GallaTia.FlowCal name. I have not checked whether a short name would resolve here, so that is worth a look. Either way the qualified form is explicit and costs nothing.

The edge cases are about types. nFlowTime is an int and is compared with the float marker. The comment there already says the float placeholder compares equal to the int placeholder. That holds only if fNoValue is exactly nNoValue converted to float, so both must stay -32000 and -32000.0F, and both should be compile-time constants. Convert.ToInt32(Math.Floor(...)) on an unread volume or mass index must still yield -32000, which it does when the float is exactly -32000.0F. The duration fallback also needs a look. It works only if Archive_GetTagValue leaves or writes the placeholder into its out argument when the tag is missing, because an out parameter ignores the caller's initial value. I am not changing that behaviour, only naming the value. UserDefined09 keeps its eleven null characters, because it is a string field and not part of this marker.

The comments that mention -32000 stay accurate as long as the value is unchanged, so I will leave them. The liquid builders, and any other exporter that uses the literal, need the same replacement so no bare copy is left. I should search the project for -32000 to catch any remaining ones, including comparisons.

Tests should show that the exported records are byte-for-byte the same as before. A record with no closing timestamp should keep -32000 in TimeStamp. A record missing the duration tag should get 86400 when daily and 3600 when hourly. A device-type meter with Mcls_Mtyp_PriI true and no flow-time tag should keep Pulses at the marker. The always-missing fields, such as RawVolume, FlowFactor and the raw index fields, should still carry -32000. I would also pin the two constants themselves, so that nNoValue equals -32000 and fNoValue equals (float)nNoValue, because the mixed int and float comparison relies on that.